Renaming an XML element through the wrapper's name setter is broken. Attributes and children get lost or the loop fails partway, and afterwards the wrapper still points at the detached old node. Separately, documents loaded from a stream should come back marked as validated. Renaming should keep all content and leave the wrapper usable.

When the name changes, the setter creates a new element with the new name. It then uses foreach to move attributes from _netXmlNode.Attributes and children from _netXmlNode.ChildNodes. Appending an XmlAttribute or XmlNode to another parent takes it out of the source collection, so the live collection shrinks while it is being enumerated. Depending on the collection, that either stops after the first item or throws because the collection was modified. After ReplaceChild, _netXmlNode still refers to the old node, which is now out of the tree, so any later reads or edits through this wrapper go to an orphan. I'll drain the collections instead: keep appending Attributes[0] while Count > 0, and keep appending FirstChild while it isn't null. Then I'll reassign _netXmlNode to the new element. Taking a snapshot with ToList would also work, but draining is simpler and fits the move semantics. A test should rename an element that has several attributes and mixed child nodes, check that all of them arrive in order, and check that a later edit through the wrapper shows up in the document. In the stream loader, I'll also set _Validate to true once ReadFromStream succeeds. It stays unset if reading throws.